The helpers at the top of the GameTests class are named with single letters: O returns a game object by name, and C<T> returns a component from a named object. Every test calls them, so assertions read as O("Window").activeSelf or C<Animator>("Character"). A newcomer can't tell what these do without scrolling up to the definitions. I'd like the helpers renamed to short, descriptive verbs so each test reads on its own. Every call site should be updated to match. Test behaviour and the scenarios covered stay exactly as they are.

Right now the test class has two tiny helpers everything else leans on. O(name) just forwards to Game.Find(name), and C<T>(name) calls GetComponent<T>() on whatever O returns. On top of them sit At, Param, Velocity and MovePlayer, each of which goes through O or C. The test methods then use all of these in nearly every assertion. They check whether objects like "Window", "Life3" or "PlayerRegDoll" are active, and they pull Rigidbody2D, Animator, AudioSource, Camera, EnemyMonster, tomahawk and CameraScript components.

The problem is purely about reading the tests. A one-letter name gives no hint whether O means object, owner or something else, or whether C means component, camera or count. In expressions that chain several of them, such as the tree test mixing C<AudioSource>, O("Particles") and Param, the reader has to keep a mental lookup table. Behaviour isn't the issue; the names are.

I'll rename O to Find, because it wraps Game.Find and the engine call already uses that name. I'll rename C<T> to Get<T>, which reads naturally next to GetComponent and pairs well with Find. I thought about a longer name like Component<T>, but it would collide in readers' minds with the Unity Component type. I also thought about dropping the helpers and calling Game.Find(...).GetComponent<T>() inline. That would bloat dozens of assertions that already fit on one line, so short descriptive wrappers are the better trade. At, Param, Velocity and MovePlayer already have clear names, so I'll leave them alone and only change their bodies to call Find and Get.

The work is mechanical but wide. Every O( and C<...>( call in every test has to change, including the less obvious ones. Those include the ResetTrigger calls on Animators, the assignments through Get, like setting ulta on the tomahawk component or health on EnemyMonster, and the Null and NotNull checks on spawned clones. The null checks matter. Assert.Null(O("Tomahawk(Clone)")) relies on the helper returning null rather than throwing, and Find keeps exactly the same body, so that still holds. Find is a static method in a class that isn't a MonoBehaviour, so it doesn't shadow anything from Unity. Since nothing outside this file changes, the helpers are probably private to the test class, but a quick search for other users is still worth doing.

No new test is needed. The existing suite is the check: if it compiles and every fact passes as before, the rename is complete and didn't touch semantics. A missed call site shows up as a compile error, not a silent difference, because O and C will no longer exist.

I'll keep literal strings, tolerances and expected values untouched. That includes names like "DeadInfoemation", "CharacterSpearSpown" and the parameter "tamahawk", because they refer to scene objects and animator parameters that have to match the names as they actually are.